The delivery address page is hard to read. The flag that decides whether a map camera stop triggers a reverse-geocode lookup is named as if it meant "first visit", yet it is true only after the first stop has passed. Anyone reading the handler gets its meaning backwards. The page also creates throwaway objects that are overwritten at once and adds an empty string to the geocode URL. I want the page easier to follow and consistent with the cleanup on the sibling pages, with no change to what users see or to the requests sent.

Today `Map_CameraIdled` checks `isFirstTimeVisit`. The field starts out false. On the first camera idle the handler goes to the else branch, sets the flag to true and does nothing else. Every later idle takes the try block, which reverse-geocodes `e.Position.Target` and checks the result against "Hyderabad". So the flag really records that the first idle has already happened. Under its current name, the condition that checks it reads like "this is the first visit", which is the opposite of what the branch it guards does. I'm renaming it to `firstCameraIdlePassed` so the condition reads the way it behaves. I'm deliberately keeping the skip-the-first-idle logic exactly as it is, because only the name is misleading.

The other untidy parts are purely mechanical. In the address-loading path, `Customer customer = new Customer()` is immediately replaced by the deserialized value. `ResponseObj<CustomerAddressModel>` is allocated and then replaced by the awaited service call. In the camera handler, a `LocationModel.RootObject` is allocated and then overwritten by `JsonConvert.DeserializeObject`. Declaring each variable at the point it is assigned removes that noise without changing any value the code later reads. The URL ends with `+ ""`, which adds nothing, so I'm dropping it and the request string stays byte-for-byte identical. I thought about a broader restructure of the handler, such as pulling the geocode call into a shared helper, since the same lookup also appears on other pages. I'm leaving that for now because this pass is meant to be behaviour-preserving renames and simplifications, matching what the sibling pages get.

The edge cases should carry over unchanged. If "UserData" is missing from the application properties, the `Properties` lookup still throws before any deserialization happens, so the catch path is the same. A null deserialization result behaves as it did before, because the placeholder object was never read. The first camera idle still produces no HTTP request.

To check this, I'd test two things: the first `CameraIdled` event sends no geocode request, and the second event sends a request whose URL matches the previous format exactly, with the latitude and longitude in invariant culture and nothing after the key. The Hyderabad rejection alert should still appear for an address outside Hyderabad.